Stamina never refills today. A hero who spends stamina and comes back later still has the same amount, so players are left waiting for nothing. Stamina should regain one point every charge time (300 seconds). The server should credit the points earned while the hero was away, and the client's stamina button should keep counting up live while the game runs.

The test sets a character's Stamina to 40 and StaminaCountedAt to 595 seconds ago. That implies the server keeps a per-character timestamp of when stamina was last counted. When the hero is loaded or entered, the server needs to add floor(elapsed / 300) points. It should move the timestamp forward by whole charge periods only, not to "now", so the leftover 295 seconds still count toward the next point. A cap is also implied: the display reads "41 / 51", so the refill should probably stop at the maximum, and the timer should be handled sensibly once stamina is full. The server also has to send the client how far along the next point is. Otherwise the client cannot tell that a point is due in about five seconds.

On the client, something has to tick down the remaining time and bump the stamina text. I pin down three things in the test: the server-side value becomes 41, the button label reads "41 / 51" right after entering the village, and within 10 seconds of running the loop it reads "42 / 51".